The road map unlocks a theme's artwork one stage too early. With 30 stages per theme, theme 3's blind disappears once 59 stages are cleared, although stage 60 (the last of theme 2) is still unplayed. A theme should stay covered until the previous theme is fully cleared.

RoadMapTheme decides whether to show imgBlind by comparing the next playable stage, GetLastClearedStage() + 1, with (themeNumber - 1) * Define.STAGE_PER_THEME using a strict less-than. With 30 stages per theme, theme 3's threshold is 60. The blind then hides as soon as the next playable stage equals 60, which happens after 59 clears. That stage still belongs to theme 2, so the theme is revealed one stage early. Stage numbers start at 1, so the product is really the last stage of the previous theme, not the theme's first index. Changing the comparison to less-than-or-equal keeps the blind until that stage is cleared. This is simpler than shifting the threshold by one, and the comment needs to change to match.

The risky case is theme 1, whose threshold is 0. If GetLastClearedStage() returns 0 for a fresh save, then 1 <= 0 is false and the theme stays visible. If it can return -1, the new comparison would hide theme 1, so that return value still needs a look. Tests should pin these cases: theme 2 blinded at 29 clears and visible at 30; theme 3 blinded at 59 and visible at 60; theme 1 never blinded on a fresh save.